This change-configuration controller strategy no longer builds against the shared definitions. Its validation refers to RenderTypes and ValidationState members that are named differently there, and the input-builder call no longer fits. It needs to compile again and keep deciding valid versus not-valid input correctly.

Today GetInputData asks _configInputBuilderFactory.GetMotorModuleInputBuilder for a builder, passing _axis.Id and `culture: _culture` as a named argument. GetStateOfInputs returns Valid when _motorModule and _option are set and either the option renders as RenderTypes.Drive or _optionValue is non-null. Otherwise it returns ValidationState.Invalid. The sibling strategies are being moved onto the common enums, which use names like None and NotValid. So Drive and Invalid probably stop resolving here. The named `culture:` argument probably no longer matches the factory's parameter name, so I pass the second argument as an explicit null and the culture by position.

I keep the check's shape: motor module and option are required, and one render type is exempt from needing a value. Only the enum members change, with the exempt type becoming RenderTypes.None and the failure becoming NotValid. Some other strategies map their own exempt types to different members (Combobox, EditBox, Checkbox), so None is my choice for this one and is worth confirming. The "Drive-rendered" comment needs a look afterwards. A test should cover three cases. A null option gives NotValid. A None-rendered option with no value gives Valid. Any other render type with a null value gives NotValid.